The stock adjustment page layout still sits in the old FENTEVEX.ViewModel.Vanstock.New namespace. Other view models are moving to MOT.ViewModel, so this page should live in MOT.ViewModel.Vanstock.New and be resolved consistently with its siblings. It should also stop importing what it does not use.

This page layout for a stock adjustment is declared in FENTEVEX.ViewModel.Vanstock.New. Its neighbours, such as MlVanstockViewNew and the page listing open material demands, are being moved to MOT.ViewModel.Vanstock.New. If this file stays behind, types that reference one another in that folder end up split across two namespaces. Its bindings read from StockAdjustmentViewModel, which is probably in the same folder and moving too. Renaming the namespace keeps them together without extra usings. I could add a using for the old namespace elsewhere instead, but the other files drop FENTEVEX entirely, so that would leave a mixed state.

While I'm in the file, the EvviRel.AppBase.UIXView.Elements.Svg import looks unused, so I drop it. I still need to check that nothing in this layout uses an Svg element type. I should also search for any fully qualified FENTEVEX.ViewModel.Vanstock.New references and any reflection or string-based page lookups that name the old namespace. A build is the main check, plus opening the stock adjustment page to confirm it still resolves and renders.